Several names in the shop UI and purchases code are vague or misleading. In the shop panel scroller, a parameter called gameObject hides the component's own property, and the locals o and rt tell the reader nothing. The names should say what the values are, so that the focus-and-scroll logic is easier to follow and harder to misread. Behaviour must not change.

Right now OnShopTargetPanel takes its panel argument as gameObject. Inside a MonoBehaviour that shadows the inherited gameObject property, so the reader has to stop and check which object gets passed on. FocusOnPanel then calls the same thing o and its RectTransform rt. The offset formula reads rt's anchoredPosition.y and rect.height and scrollRect's height to centre the panel in the view. Calling the values panel and panelRect makes that formula read like the comment above it. I am keeping the method signatures, their order and all of the arithmetic. This is rename only, and the callers pass the argument by position, which probably keeps them unaffected. I still need to check for any callers that use named arguments.

The same idea holds in the other files touched. isFree really means available. lastPaid holds the next ad date. purchasesHistoryEntity holds a shop item. listener is an entity. item is a currency. A test only needs to confirm that the scroll offset is unchanged, for example the commented case: a panel at y -600 that is 200 tall, in an 800-tall view, gives 300.